Multiplying or dividing a FixedPointNumberToOneDecimalPlace by another one quietly changes the number passed in. Calling half.Multiply(three) twice gives different answers, and three no longer reads as 3 afterwards. Any caller that reuses an operand after arithmetic gets corrupted values. The operand should come out of Multiply, MultiplyReturnFixedPoint and DivideReturnFixedPoint exactly as it went in.

Right now Multiply writes the product back into ValueToMultiplyBy.FixedPointValue and then scales it down for the int result. MultiplyReturnFixedPoint and DivideReturnFixedPoint overwrite the argument's FixedPointValue with the result and return that same object. Since the type behaves as a reference here, the caller's operand is clobbered. Results drift as soon as an operand is reused: the second Multiply sees an already-multiplied value. The methods were apparently using the argument as scratch storage to avoid allocating a result.

The fix is to stop touching the argument. Multiply can compute the product inline and divide by MultiplierForPrecision squared. The two fixed-point variants should build and return a new FixedPointNumberToOneDecimalPlace from the raw computed fixed-point value. I need to confirm that a constructor taking a raw fixed-point value exists and does what I expect, as opposed to the (whole, fraction) form. Mutating this instead would only move the bug to the receiver. Integer truncation stays as it is: half divided by three should come out as 0.1, and half times three as the int 1.

A test should call half.Multiply(three) twice and get 1 both times. It should check that MultiplyReturnFixedPoint gives 1.5 and DivideReturnFixedPoint gives 0.1, and that three still reads 3 afterwards.